Some local variable names in the recovery code say the wrong thing. In the calendar recovery's GetFileName the cast model is called appModel, though it is a CalendarModel. This misleads readers. The names should match what each variable holds, with no change in behaviour.

GetFileName casts the incoming DataBaseModel to CalendarModel but stores it in a variable named appModel. It then reads appModel.Summary twice. The first read chooses the Unknown name for entries without a summary. The second passes the summary through RecoveryHelp.CorrectFileName. The name looks copied from an app-related class, and anyone reading it has to stop and confirm the type. I want to rename it to calendarModel and leave the cast, the null-or-empty check and the CorrectFileName call exactly as they are.

The same kind of cleanup belongs in the related recovery classes. In the Safari history writer, headStringBuilder and bodyStringBuilder are lists of strings, not builders, so they become contentList and bodyContentList. The reminder list called historyModelList becomes recoverReminderList. These are local-only renames, so no caller is affected. Existing tests should pass unchanged. The one check worth doing is that entries with an empty summary still share the Unknown file name.